A comment in the wingman battle test misdescribes how DummyAircraft treats incoming moves. It says only moves stamped no later than the local clock are applied. Yet the very next move in the test is stamped 1000 ahead of ServerTime and is expected to move the aircraft. Anyone reading the test gets a wrong idea of the acceptance rule. The comment should state the rule correctly and match what the test does. The file also has a whitespace-only line and a stray blank line before a closing brace that should go.

The test sends an NtfPlayerMove with cstime set to ServerTime plus 1000. It then waits, re-notifying, until the aircraft sits within 1 unit of the target. The comment above it claims that, because finishLatency and finishLatencyMax are never set, only moves stamped no later than this clock are applied. That contradicts the future stamp used right below it. So the comment, not the test, is what's wrong. My understanding is that with those bounds unset, a move is accepted only when it arrives within 16 ms of its stamp by the player's clock. I should still check that threshold against DummyAircraft before writing it down.

That rule also explains why the assertion notifies inside the Wait predicate rather than once. A move stamped ahead is rejected until the clock comes within range of the stamp, and one of the repeated sends lands in that window. I'll reword the comment to say a move applies only when it arrives within 16 ms of its stamp, to note that here it is stamped ahead, and to say it then puts the aircraft where it says. I'm not changing the test's logic or timing, since the behaviour it checks is what we want.

While I'm in the file I'll tidy two things. One is the whitespace-only line between the award test and the Flyer class. The other is the empty line just before the closing brace of the using block, after the leave-battle assertion. Neither affects behaviour. No other files need changes.